The FrmVisita form file, like many other forms in the project, carries a pile of using directives for Brabevex namespaces it never uses. This clutters the header and may break the build where those namespaces no longer exist. Only the imports the form actually needs should remain.

FrmVisita derives from FrmBrabevexDataEntry and imports a long list of namespaces. I think Compounds.Decorators, Compounds.Visitors, Compounds.Table, Compounds.Composites, Presentation.ControlTranslate and Framework.ESB.TransactionConnect are not referenced by anything in this file. Stale imports like these may come from a generated form template. They hide which parts of the framework the form really depends on. If any of those namespaces are gone from the current Brabevex assemblies, they would fail to resolve. I will keep Component, Atomics, Compounds, Compounds.Forms and Presentation.Forms, because the base class and the form's controls probably live there. I will also keep the System imports.

This cleanup belongs with the same pass over the other FunilVendas and Fronteira forms, so I will not special-case this file. The partial designer half of FrmVisita may still reference some of these namespaces, so it still needs a look. The test is that the project builds without unresolved-type errors and that the form opens as it did before.